The test file for the game's requirements has become hard to read. Several long namespace paths are spelled out inline. Some helpers take parameters that no test uses. One helper has the same name as a Unity UI type, which makes its calls easy to misread. The R20 achievement tests sit in the middle of unrelated shop tests instead of in a section of their own. I want the file tidied so each helper says only what it does and tests are grouped by requirement. No test should change its behaviour or what it asserts.

The file spells out several namespace paths in full. There is `System.Collections.Generic.List<PlotSegment>` for the plot unlocker's locked segments and `System.Collections.Generic.List<InventoryEntry>` when reading the seed inventory. The R21 section writes `Unity.Services.Analytics.AnalyticsService` and `Unity.Services.Core.UnityServices` on every use. These make the lines long without adding meaning. Importing `System.Collections.Generic`, `Unity.Services.Analytics` and `Unity.Services.Core` at the top lets `Sent`, the inventory lookup and the two `InitializeAsync` calls read plainly. I need to check that none of those namespaces brings in a name that clashes with something already used here.

The `Player` helper takes an `a_coins` count. It adds a `PlayerRunCurrency` to the body, wires its display to a scene "Coins" text, and writes the backing field directly when coins are asked for. The shop setup already gets its coins through `s.Run.PlayerCurrency.AddCurrency`, so that path through the player body looks redundant. I'm reducing `Player` to what its summary should say: a body with the layer, tag and collider that the triggers check. Dropping the currency component changes what the body carries. Before relying on that, I have to confirm that no test calls `Player` with coins, and that nothing reached through it looks for a `PlayerRunCurrency` on that object. The compiler will catch any caller that still passes an argument, but it won't catch the missing component.

`RunClock` takes `a_dayLength` and `a_days` with defaults of 2 seconds and 1 day. If every caller uses the defaults, the parameters only suggest a choice that no test makes. Writing 2f and 1 directly matches the summary, "a run of one short day". A test that later needs a different length can add the parameter back. Again, the build will flag any caller that passes values.

The `Button` helper builds a child with a Unity `Button` component and returns its `UIButtonJuice`. Inside it sits `AddComponent<Button>()`, and at the call sites `Button("Buy1", ...)` looks like a constructor of the UI type. It is only used to fill `UIButtonJuice` fields and the buy-button group's `buyButtons`. So I'm calling it `BuyButton`, which names its role and ends the overlap. The rename touches the `Fill` branch for `UIButtonJuice` fields and the group setup.

The two R20 tests sit between the shop flow and the seed-budget test, away from their requirement. I'm moving them unchanged to just before the R21 analytics block, under their own "R20 achievements" header, to match how the R21 section is marked. Moving them, not rewriting them, keeps what they assert exactly the same. That covers a single unlock paying gems, showing the popup and being saved after the debounce. It also covers Steam receiving earlier unlocks once it starts, a repeated completion paying once, and hidden ones staying out of the popup and out of the "all achievements" check.

No new test is needed, because nothing here should change behaviour. The check is that the suite builds and every existing test passes unchanged. That matters most for the tests that build a player body: they would be the first to break if a `PlayerRunCurrency` on it is still expected somewhere.